When the cart breaks an item's minimum or maximum quantity rule, the cart page adds an empty message. Shoppers are blocked or warned but are never told which product is the problem or what limit applies. Each violation should produce a readable, localized message that names the product, says whether the minimum or maximum was crossed, and gives the limit value and the product's main unit. Numbers should follow the user's culture. The cart page should also show the correct currency symbol and follow the user's settings, in the same way as the other order pages.

In the cart condition check, `CartPageViewModel` compares `quantityInMainUnitFraction` with `cartCondition.Value`. It does this strictly, with `<` for `ConditionType.MinLimit` and `>` for `ConditionType.MaxLimit`. On a violation it calls `messages.Add(string.Empty)`. The rule is enforced, but whatever shows those messages has nothing to show, so the user cannot fix the cart. The strict comparisons are right as they are: a quantity exactly at the limit passes. I keep them and change only the text.

To build a real message I need a culture to format with. That is why the view model has to move to the base constructor that takes `IExceptionHandler` and `ICultureManager` as well as `INavigationService`. Once `CultureManager` is available, I can call `string.Format(CultureManager.CurrentCulture, AppResources._239, ...)`. The arguments are `AppResources._234`, the name of the first matching cart item, `AppResources._229` for the minimum case or `_230` for the maximum case, the condition value, and `MainUnit?.Name`. I use one shared template with the min/max word passed in, instead of two whole sentences. That keeps the translations consistent. I pass the culture explicitly so the decimal limit is formatted for the user's locale and not the thread default. The resource strings themselves need a look to confirm that `_239` has placeholders for all five arguments in a sensible order.

There are edge cases. `MainUnit` can be null. With `?.Name` the unit argument is just null, and `string.Format` renders it as empty, which is acceptable. Indexing `matchingCartItems[0]` assumes the list is not empty. That is probably already true where this branch runs, because the quantity comes from those items, but I want to check it. Several matching items share one condition, so the first item's name stands for the group. That is probably fine if they are the same product.

The same constructor change lets me set `Currency` from `CultureManager.RegionInfo.CurrencySymbol`, so prices use the culture's symbol. I also take `IUserSettingsManager` and forward `GetUserSettingsObservable()` into `_userSettingsObs`, with errors sent to `ExceptionHandler.Handle`. Unlike `ShippingPageViewModel`, which observes the same observable on `RxApp.MainThreadScheduler` and disposes its subscription with `Disposal`, this forwards it directly; only the error handling through `ExceptionHandler.Handle` is the same. This subscription is not disposed, which I should reconsider. Because the constructor signature changes, DI registration should resolve it automatically under Prism, but any tests or manual constructions of `CartPageViewModel` need the new arguments. The base view model's new constructor also has to exist with this parameter order.

A test should put an item below its `MinLimit` and another above its `MaxLimit`. It should assert that the resulting messages are not empty and contain the item name, the limit formatted in a non-invariant culture, and the unit name. It should also check that a quantity exactly at the limit produces no message, and that a missing `MainUnit` does not throw.